The hero sorting call in HeroRaritySection wraps its lambda in an explicit System.Comparison<ServiceHeroData> cast, which is noisy and reads oddly. The same clutter appears in AchievementsPopup's sort. I want both written as plain lambdas so they read naturally, with sort behaviour unchanged.

Right now heroes.Sort gets a lambda that is cast to System.Comparison<ServiceHeroData> and wrapped in an extra pair of parentheses. The comparer puts heroes with Level > 0 first and breaks ties by x.Name.CompareTo(y.Name). The cast does nothing useful. Probably the only Sort overload that takes a delegate is the one taking Comparison<T>, so the compiler infers the lambda's type from the overload without help. Dropping the cast and its parentheses makes the call easier to read. The lambda body stays exactly as it is, so ordering and the in-place sort of the caller's list don't change.

I'm doing the same cleanup in AchievementsPopup, whose GetSortOrder comparison has the same cast, so the code base stays consistent. I'm not adding a test because this is a compile-time cleanup. A compile check plus a glance at hero ordering, with acquired heroes first and then alphabetical, is enough. I'm also keeping this separate from the unstable-sort note and not trying to fix that here.